The loading screen's setup code carries needless duplication that makes it harder to read. System_gameSetting builds the local 1970 epoch twice, once under the misleading name timeStartspan and once as dateTimeStart. The two response handlers each copy the response string into a local json before checking and parsing it. I want this cleaned up so each value exists once under a clear name. Behaviour must stay exactly the same: the same date string, the same early return on an empty response, and the same parsing.

In System_gameSetting the code converts the 1970 epoch to local time through TimeZone.CurrentTimeZone.ToLocalTime and stores it in timeStartspan. It uses that to compute set_timeStamp as whole seconds since then, and then computes the very same epoch again as dateTimeStart just to add those seconds back and take ToShortDateString. The two values are identical. The name timeStartspan also wrongly suggests a TimeSpan. I'll keep only dateTimeStart, declared once, and use it both for the subtraction and for the AddSeconds call. The cast to long still drops the fractional seconds, so setTodayTime comes out as the same short date as before.

The two response handlers, the one that returns early and the lambda passed to NetMgr.post for "gameSetting", each copy res into json and then only read json. I'll test res against null and the empty string directly and pass it straight to SimpleJson.DeserializeObject. The check order and the early return stay as they are, so an empty response still returns without any new-player check, as the comment notes. A tidier alternative would be string.IsNullOrEmpty. The explicit null-or-empty comparison already matches what that helper checks, but I'll leave the form as it is to keep this a pure rename and inline. The same kind of inlining of one-use locals is happening in SyGameBallData and CashOutWindow, so this fits that cleanup.

Nothing outside these methods should depend on the removed locals, since they were method-scoped. To check behaviour, I'd confirm that a first-run player (PlayerGuide 0) still stores the same date string. I'd also confirm that a null or empty response from either request still returns before any parsing.